When the host program receives a typed "send … OnClick" aimed at a button that is greyed out, it still delivers the tap, so a scripted session can do things a player could not, such as paying for something twice. The host should refuse such taps and report the refusal on standard error.

Right now the "send" case in Program looks up the object with GameObject.Find. It prints "no active object at …" when nothing is found and otherwise calls SendMessage unconditionally. It never checks whether the target's Button is enabled. A greyed button is still an active object, so the message reaches its handler. I'll add a second branch: if the target has a Button and that Button is not enabled, write "the button at <path> is off" to Console.Error and skip the send. Objects without a Button keep working as before. I'm putting the check in the host rather than in SendMessage because the tests' Send helper calls SendMessage directly, and gating it there would change far more than typed input.

To test this, I need to capture standard error from Program.Main. TutorialTests already redirects Console.In and Console.Out by hand. I'll move that into a shared helper on Play that also redirects Console.Error and returns both streams, and have TutorialTests use it. The new end-screen test seeds PlayerPrefs with 50 gold, taps UI_Popup/UP twice, and checks two things: exactly the one refusal message, and Gold at 25. That pins down that the first tap went through and the second was blocked.